When building the list of class captions, the duplicate check and the caption actually added each work out the translated caption separately. The two can drift apart if either is edited. The duplicate check should rely on exactly the caption being added, and the resulting list must stay the same.

Right now the loop skips a class if addedCaptions already holds a translated caption. It builds that caption inline, with a ternary that falls back from alfaClass.Caption to alfaClass.Name and passes the result through Tr.TranslateMM. A few lines later it builds newClassCaption again, using an if block with the same IsNullOrEmpty fallback, and translates it a second time. The two paths agree today, but only by coincidence. A change to one fallback, for example trimming or a different default, would silently break deduplication. It also costs a second translation call per class that is added.

I'll move the check to just after newClassCaption is computed and test against that variable. It still comes before AddEmptyRow, so duplicates still add no row. An empty Caption still falls back to Name. A test should check that two classes whose captions translate to the same text produce one row. It should also check that a class with no Caption is listed and deduplicated by its translated Name.